The contrast training test is awkward to read: it stops after seven steps to check the target count and the score-screen flag, then plays two more steps and throws one away. It should play eight steps straight through, still check that the target count is 6 and the score screen is on, and keep the same expected sequence.

Right now the test calls Play(scene, 7), asserts TargetCount is 6 and ShowScoreScreen is true, then calls Play(scene, 2) and keeps only the second entry through GetRange(1, 1). That split exists only to check the coordinator state mid-run and to drop one step, probably the step where the score screen appears, from the recorded sequence. Because of the split, the expected list depends on a hidden skip that a reader can easily miss.

I'll make it a single Play(scene, 8). Then I'll assert TargetCount and ShowScoreScreen together as one tuple, (6, true), after the whole run. For that to hold, both values have to survive to the end of the run. The eight recorded states also have to match the existing expected list with nothing dropped. If the score step is still recorded in the middle, the list will fail, so that needs a look. The session, logging and stimulus tests are changing at the same time. They cover separate behaviour, so I won't touch them here.